When a player finishes the Classic tutorial and then, in the same run of the game, signs in with a second brand-new account (for example through WeChat from the shop), opening Classic shows the tutorial again for that account. Its board and scoring then do not behave as a normal game would. A later new account in the same process should just play normally: no tutorial overlay, pieces merge as usual, and the score shows.

Right now, applying a player profile sets GameManager.isNew to true whenever the account's classic score is 0 and the stored ClassicAccountID is a different account. That is GameManager's only test for a new account. ClassicCtrl.Start begins the tutorial only once per process, and the ClassicCtrl instance probably lives on after the first Classic visit. So a second new account gets isNew set while the tutorial cannot run again properly. The flag and the scene disagree, and the new player lands in a broken half-tutorial.

I will add one more condition to isNew: ClassicCtrl.Instance must be null, meaning Classic has not opened in this process. I prefer this to resetting ClassicCtrl's tutorial state, because the flag can then never promise something the scene cannot deliver. The doc comment needs to say the same.

The test plays the tutorial, signs in a fresh WeChat account from the shop and sets the first piece to a single 1. It then checks that no tutorial marker ("#") appears. Placing at (4,4) between two 1s should give a 2, and the screen should show "Score: 2".